Rich text properties have moved their font from the old QFont to the shared HybridFont type. The RTF writer still treats CharProperties.Font as a plain GDI Font, so emitting font-table indices and bold/italic attributes breaks. RTF export needs to keep producing the same output.

AppendCharProperties currently passes props.Font straight to FindFontIndex and assigns it to a local Font, then reads Bold and the other attributes from it. That worked while CharProperties.Font behaved like a Font. It is now a GaltaVan.Drawing.HybridFont, so both uses need a real Font. HybridFont exposes GetFont(), which its new GetHeight helper also relies on. I can call props.Font.GetFont() in both places. That keeps FindFontIndex and the later attribute checks working on a GDI Font, and the font table probably keys on Font already.

I could rewrite the attribute checks to use IsBold and IsItalic, as the CharFormat code now does. But FindFontIndex still needs a Font, so calling GetFont() for both keeps the change small. The size still comes from ActualFontHeight, so the \fs value is unchanged. A test should export a bold or italic run and check that the \f index and the \b and \i flags match what was written before.